Opening media from a remote source behaves inconsistently in the player. A remote Bible link or citation opens a Bible reading page inside the player instead of streaming the chapter's audio or video. Remote multimedia references only play for video and audio categories. Remote extracts take a separate resolution route. Chapter and paragraph markers come from library context, not from the files being streamed, so they can disagree with what plays. Every remote source should stream through the same media library lookup, with markers taken from the streamed files and a usable "add to playlist" option.

Today each remote entry point in this player factory finds its media its own way. FromRemoteBibleLink resolves the catalog Bible, builds translation unit locations, finds the context and offset for the chapter number, and returns a PlayerViewModel around a BibleViewModel. That is a reading page, not playback. FromRemoteBibleCitation resolves the citation, starts a download and builds a Bible page loader, so it also ends in a page. FromRemoteMultimediaReference switches on CategoryType and resolves an M3U8 URL for VIDEO or AUDIO behind two guards, and returns null for anything else. FromRemoteExtract calls CoreExtractQueries and then reuses the multimedia path. The document-finder overloads build markers from link.Context and a key symbol through GetLibraryMediaMarkerViewModels, which knows nothing about the files actually streamed.

The root cause is that there is no common "find the remote files, then build a streaming player" step. I'll route everything through IPubMediaLibraryQueries.Query with CreateStreamOverCellularGuard. For Bible links I'll turn the link into a ChapterLocation using IMepsUnit: the language from the publication's MepsLanguageId, the book from the first Bible info, and the chapter whose number matches. Then I'll hand it to FromRemoteBibleChapter, just as the citation overload does with chapterCitation.ChapterLocation. The two differ only in how markers are made: GetMediaMarkerViewModels(files, link) for links and GetVerseMarkers(files, chapterCitation) for citations. I could keep the page-loader path and add playback beside it, but a player that opens a page is the real bug, and one shape is easier to maintain.

For multimedia references and extracts, the query replaces the category switch. For multimedia references, the title is multimedia.Label, falling back to the first file's title. Multimedia references get no markers. Extracts take the multimedia from GetExtractMultimedia and build paragraph markers lazily from the files and the extract. Document-finder links get GetParagraphMarkers(files, link). The local document player moves behind CreateLocalDocumentPlayer, so the platform-conditional scheduler no longer sits in this file. The installed-publication playlist selector now takes the publication key as a location plus the link. The catalog overload takes targetPublication.GetPublicationKey().ToPublicationLocation() the same way. FromInternalLink uses the JWMedia MediaType.Video.

For edge cases: the multimedia and extract paths check for a null or empty query result and return null. The installed document-finder path only checks Any, so I need to confirm Query never returns null there. In the Bible-link conversion, First on the Bible infos and on the chapter match throws if nothing matches, and that could surface for a link to a chapter outside the book. I should also check that casting MepsLanguageId to int is right for every catalog entry. If the extract has no multimedia, no query runs and the result is null.

Several other pieces have to exist or gain overloads. Query needs variants taking a Multimedia and taking a DocumentLocation with a publication key. The marker generator needs GetParagraphMarkers, GetVerseMarkers and the file-based GetMediaMarkerViewModels. The player generator needs CreateLocalDocumentPlayer and the new CreateForStreamingMedia overloads. CreatePlaylistSelector needs the location-plus-link signature. Extract helpers GetExtractMultimedia and GetRefPublication must be available. The Catalog namespace import is needed.

Tests should check these points. A remote Bible link and a citation both produce a streaming player for the right chapter and language, not a page. An empty or null query result gives null. The label falls back to the first file's title. Markers come from the streamed files. Building the player does not evaluate the lazy markers. The playlist selector receives the publication location and the link.